The TympStar conversion helpers are awkward to use next to their sibling converters. ToPeak and ToEtfPerforatedPoint can only be called as plain static methods, not on a CSV string like the others, so callers and the new TympStar port tests read inconsistently. They should work as string extensions.

Right now ToPeak(string pointCsv) and ToEtfPerforatedPoint(string pointCsv) are ordinary static methods. Each splits the CSV on commas and builds its result from the fields. They look like they sit among converters that probably already take "this string". The new port tests and their callers want to write something like peakCsv.ToPeak() on the CSV fields of a session, for example the Peak text "-15,0.7". The fix is to add "this" to both parameters. That keeps the signatures and bodies as they are, and existing calls in the form ToPeak(x) still compile. I would rather do that than add wrapper methods or rename anything.

The documented edge case stays as it is. A string with fewer than two fields throws IndexOutOfRangeException rather than returning null, and I won't change that here. I still need to check that the containing class is static and non-generic, because extension methods require it. A test should exercise ToPeak on "-15,0.7" through the port round trip, so that it pins down the pressure and compliance order.